The drag-preview code checks mouse speed through a helper named IsMouseMovingQuickly. That helper actually returns true when movement is slow on both axes. The previous position is held in a variable called tmp. A comment has to warn readers that the name is wrong. The naming should say what the code does, so that nobody misreads when snapping runs. Behaviour must not change.

In the drag handler, I copy _dragPosition into tmp and then update _dragPosition from e.GetPosition(_element). Next I call IsMouseMovingQuickly(tmp). That helper ANDs the single-argument IsMouseMovingSlowly for the X delta and the Y delta, so it is true only when both axes move slowly. Only in that case does the handler gather visible descendants through ComponentSnapAligner and compute snapping. The method's name says the opposite of what it does, and a comment was added just to warn readers.

I'll rename the helper to IsMouseMovingSlowly, which overloads the existing double-delta version with a Point parameter. I'll rename tmp to previousDragPosition and trim the comment so it states the both-axes condition without the "despite its name" caveat. I'm not inverting the logic, because that would change when snapping happens. This is a pure rename and behaviour stays identical. I still need to search the project for any other callers of IsMouseMovingQuickly. A test could confirm that snapping runs only when both deltas count as slow.